Table columns can't be sorted. Users want to click a column header to order the rows by that column's values, ascending or descending, and to sort by several columns at once. They also want to supply their own comparison for a column when the default ordering of its values is wrong, and to turn sorting off per column. The tooltip that shows clipped cell text currently appears on every column; it should be opt-in per column. It should also be possible to set cell text alignment with the StringAlignment values that drawing code already uses.

Today a TableColumn reads its cell value only by row. GetColumnValueAtRow asks the table for the node at rowIndex, then reads it through the column's PropertyDescriptor. It falls back to a lookup by _mappingName when the node is not of the descriptor's component type. If the descriptor is null, it returns null immediately, even when a mapping name is set. ShouldShowToolTip goes on to measure the text whenever the column has a table, so every column can pop a tooltip. The column holds no sort state, and the table only keeps a private list of sorted columns.

Sorting compares nodes, not row indices. Row indices are what the sort is about to rearrange, so the comparer needs the value for an arbitrary node. I'll move the body into an internal GetNodeValue(node) and have GetColumnValueAtRow call it with the node at the row. While doing this, I'll relax the null-descriptor case. It should return null only when the node is null, or when there is no mapping name and no descriptor. If the descriptor is missing but _mappingName is set, it uses the same TypeDescriptor lookup by name as the mismatched-type case. Columns that are not bound to the list's item type can then still be read and sorted. One caveat is that GetNodeValue is not virtual. A subclass that overrides GetColumnValueAtRow will display one value but sort by the property value. I'll accept that for now and keep it in mind.

Per column I'll add AllowSort (default true) and the runtime-only IsSorted and sort-direction flags, plus an IComparer SortComparer. A new TableColumnComparer walks the sorted columns in order. It compares with SortComparer if one is set, otherwise Comparer.Default, and negates the result for a descending column. The direction property is spelled SorteDescending. The spelling is unclear, but the comparer already uses that name, so I keep it. These setters don't call Changed. The table has to keep IsSorted and the direction consistent with its m_sortedColumns list, and repaint after sorting. That list becomes protected, and the table gains its own sort switch. Header click handling there probably still needs a look.

ShowToolTip defaults to false, and ShouldShowToolTip returns false when it is off. This changes behaviour: existing tables lose their tooltips until the property is set. TextAlign maps Center to Center, Right to Far and everything else to Near. Its setter goes through Alignment, so the cached _stringFormat is cleared and Changed fires as it does today. It is hidden from the designer so only Alignment is serialized.

A test should check several things. The comparer should order by the first column and break ties with the next. A descending column should invert the order, and a custom SortComparer should be used when present. Null values should sort through Comparer.Default without throwing. GetNodeValue should return null for a null node, and should read a property by mapping name when the descriptor is null. TextAlign should round-trip all three values. ShouldShowToolTip should return false while ShowToolTip is off.